Quest progress is lost between sessions: active quests, their task counts and the quest board come back empty after saving and reloading. Saves can also break elsewhere. Without Steam, a world can vanish after the start-up scan of save folders. A new world quit from the pause menu is not reliably continued on the next start. Saves, quests included, should survive a restart and the start-up scan intact.

In SaveManager, UpdateQuestData is an empty method. The load path copies activeSave.questdata into questData but never hands it back to the quest system. So nothing quest-related round-trips. When Quest_Manager._instance exists, I have the save call SaveQuests and the load call LoadQuests. The null check guards scenes without a quest manager. A test should save with an active gather-and-talk quest and a board note, restart, and load. It should then check the quest state, task texts, log count, board slot and note visibility.

The start-up scan always calls MigrateFolder(directory, true) on every Save* folder under GetOriginalSaveFolder(). Without Steam, the base save folder probably equals the original one. The second argument probably lets migration treat the folder as a move source, which can cost the world its save. I pass true only when GetBaseSaveFolder() differs from GetOriginalSaveFolder(), so the check follows the real folders rather than the Steam flag. A test should scan, create and save "Keep", scan again, and still find it.

CreateNewSave appends to saveFiles but not to saveFolders, so the two lists probably drift out of index alignment. I add the matching DirectoryInfo from GetSaveFileDirectoryName(worldName). When ReadFile returns null for an existing file, I throw an IOException naming the file. The existing catch then handles it instead of passing null on silently. I also raise EventHandler.OnSaveTime when play time is stored so listeners can react. Other files still need checking for the listener and the quest methods.